When an address is restored and one location level, such as the city, is set before any level has been read, the other stored levels like the country are lost. They read back empty, and storing the address drops them. Setting one level should leave the rest of the stored hierarchy intact.

At present GetLocationByType loads the stored hierarchy into _locations through GetHierarchyById only when the dictionary is empty. SetLocationByType never loads anything. It just adds an entry for the type it sets. If a setter runs first, the dictionary holds that single entry, so the later read skips loading. Country then comes back empty, and Store probably persists only the one level.

My fix is for the setter to take in the stored levels itself when the dictionary is empty. I can't just call GetHierarchyById on _locations, because the comment says the levels have to be found again under their parents, and reusing the stored objects would probably keep the old ids and parent links. So I load the hierarchy into a separate BOLocationDictionary and copy each level into _locations as a fresh BOLocation with the same Name and Code. The set then overwrites its own level as before. I also update the getter's comment to match. The test restores the address, sets City to "Shelbyville", checks that Country is still "Freedonia", then stores, restores again, and checks both levels.